The dashboard gives too little detail in three places. Each aging bucket (0–30, 31–60, 61–90, more than 90 days) shows only balances per currency, not how many invoices make up the bucket. The top-ten list of counterparties with pending balances says nothing about how many of their invoices have an overdue payment complement, or whether the RFC is on the SAT 69-B list. The top-ten income list shows totals but not each counterparty's share of total income. Users need these figures to decide whom to chase first and how concentrated income is, without opening each counterparty.

Today each aging bucket filters `pendientes` inline and passes the result straight into `SaldosPorMoneda`. That filter excludes invoices whose `OrigenFecha` is "SinFecha" and keeps those whose `DiasEnMora` falls within `Desde`..`Hasta` inclusive. Because the filtered set is never kept, there is nothing to count. I want to materialize the filtered invoices for each bucket as a list first, then build `AntiguedadDto` from that list's `Count` and its per-currency balances. I prefer this to running the same `Where` a second time because it evaluates the bucket condition once and guarantees the count and the balances describe exactly the same invoices. The bounds stay as they are: 30/31, 60/61, 90/91, and `int.MaxValue` for the last bucket. `DiasEnMora` clamps future dates to 0, so those still land in the first bucket.

For the pending top ten, each group can already supply `g.Count(x => x.ComplementoVencido)`, and the RFC from `g.First().Rfc` can go through `lista69B` to get the `Existe69B` flag. I still need to confirm that `lista69B` is in scope in this method and returns a tuple with that element name. The ordering stays the same: by MXN balance descending, then by invoice count. Like the name, the RFC comes from the first invoice in the group. I am also putting RFC before name in `TerceroPendienteDto` and `TopTerceroDto`, to match `TerceroDto`. Those records, and probably the front end that reads them, have to change to the new field order and the new fields. Swapping two string arguments compiles without complaint, so every construction site needs a careful check.

For income, the share is each group's MXN total times 100 divided by `granTotal`, rounded to two decimals. It is 0 when `granTotal` is zero, so an empty year does not divide by zero. The rounded percentages will not necessarily add up to 100, and only the top ten appear anyway.

Tests should cover these points:
- Bucket counts at the 30/31 boundaries.
- "SinFecha" invoices are excluded from the count.
- A future-dated invoice is counted in the first bucket.
- The overdue-complement count and the 69-B flag per counterparty.
- RFC and name land in the right fields.
- The percentage is 0 when there is no income.
- The percentage is rounded correctly for a normal case.